Reset Layout brings back the default docks but not the default sizes once the user has dragged a splitter. For example, after dragging the split between the Charts row and the Trade Panel, the panes keep their dragged heights after a reset. Reset should restore the default pane sizes too, so the layout really returns to its default.

The reset path already walks the docks and sets each `dock.Proportion` back from the captured defaults. That is not enough after a splitter drag, though. The drag probably writes the new proportion straight onto the rendered pane controls inside the `ProportionalStackPanel`, which unbinds them from their docks' `Proportion`. So resetting the view-model value no longer reaches the layout. Rebuilding the layout or re-binding the properties is possible, but it is heavier and depends on Dock internals. Setting the attached proportion on the rendered panes directly is simpler.

So after restoring the dock values, I call `UpdateLayout` on the dock control. That puts the restored docks' panes back into the visual tree. Then I walk the visual descendants and, for each control whose visual parent is a `ProportionalStackPanel` and whose `DataContext` is an `IDock` with an Id found in `DefaultDockProportions`, I call `SetProportion`. Docks with no Id or no default entry are left alone, and a missing dock control is tolerated. A test should drag the `CenterBottomSplitter` up, confirm the bottom pane grew, toggle some tools, reset, and then assert that the Charts and bottom heights match the initial ones and that MarketWatch and Navigator are equal again.